The report control wrapper, AxReportControl, does not hold together around its events. Its internal RaiseOn… methods call events such as ColumnClick, SelectionChanging, KeyDownEvent and BeforePaste by name, but those events are declared with their own add/remove accessors, so they cannot be invoked that way. ItemButtonClick, PlusMinusClick, HScroll, VScroll and GiveFeedbackEvent are still plain field-like events, unlike the rest. I want the wrapper to build. Every handler attached through the public events should run when the control fires the event, and removing a handler should stop it.

Right now the RaiseOn… methods in AxReportControl read like code for field-like events. Each one checks whether the event is null and then invokes it, for example ColumnClick(sender, e). That only compiles when the event has a compiler-generated backing field. The events these methods raise are declared with explicit add and remove accessors in the other partial pieces of the class. Outside += and -=, such an event name means nothing, so calls like ColumnClick(sender, e) are invalid. The sink that the control advises, AxReportControlEventMulticaster, routes every COM event through these RaiseOn… methods. Until they compile and call the right thing, no handler sees any report control event.

The fix is for each RaiseOn… method to invoke the delegate field that the matching event's accessors store into, rather than the event name. The field names are short and unclear: a for ColumnClick, b for RowRClick, through ad for BeforePaste. The letters don't run in unbroken order. SelectionChanged maps to f, and RequestEdit maps to z after w. I have to match each method to the exact field its event's add accessor writes. A field that only looks right can still be the wrong one, and then one event would silently fire another event's handlers, or none at all. I'll check each pair against the accessor declarations instead of going by alphabetical order.

One alternative is to turn all the events back into field-like events so the names could be invoked again. That would undo the accessor style the rest of the class already uses. I'd rather go the other way and bring ItemButtonClick, PlusMinusClick, HScroll, VScroll and GiveFeedbackEvent into line. Each gets add and remove accessors that go through AddEventHandler and RemoveEventHandler, over the fields bh, bi, bj, bk and bl. Then every event on the wrapper stores its handlers the same way. GiveFeedbackEvent keeps its Event suffix, as its comment explains, so it doesn't hide the GiveFeedback event AxHost inherits from Control.

This also has consequences elsewhere. The fields a through ad and bh through bl have to exist with the right delegate types. The _DReportControlEvents_…EventHandler types must match each event, and for SelectionChanged and ColumnOrderChanged the type must be whatever takes System.EventArgs. They are probably declared in another partial file, like the handler-list file that AxTrackControl has. That still needs a look, and so do AddEventHandler and RemoveEventHandler: their existence, their ref-parameter signatures, and that they combine and remove delegates properly. Any RaiseOn… method for the five converted events has to call bh through bl in the same way, and I still have to find it.

The semantics I need to keep: a null field means no subscribers, so the null check stays. Handlers must get the same e object the multicaster built. The multicaster copies by-ref values back out of that object after raising, such as e.cancel for SelectionChanging and e.keyCode for KeyDown and KeyUp. If the raise path handed handlers a copy, cancelling a selection change or rewriting a key code would quietly stop working.

A test should attach a handler to ColumnClick, call the multicaster's ColumnClick, and confirm the handler runs once with the parent as sender. It should then remove the handler and confirm nothing runs. A second test should set cancel in a SelectionChanging handler and check that the ref bool returned to the caller is true. A third should do the same with the key code in KeyDown. I'd also add and remove handlers on HScroll and GiveFeedbackEvent to exercise the new accessors. Last, I'd raise two different events while each has a distinct handler, to catch any field mapped to the wrong event.